Looking up a category by a name that contains an apostrophe, such as "St John's", finds nothing, even when a stored name starts with that text. Asking for drug category ids fails if any requested item category has no drug category. Both lookups should return the real matches, and the tests should cover both cases so they stay fixed.

The name lookup escapes quotes by putting a backslash in front of each one. The SQL then runs `CategoryName LIKE ? || '%'` with no ESCAPE clause, so each backslash has to match a literal backslash in the stored name. A stored "St John's wort" therefore never matches "St John's". The escaping itself is right; the query just needs to say what it escapes with, so I add ESCAPE '\'. The loop also steps `occurenceIndex` forward by 2 before calling `IndexOfAny`. When a quote sits at or near the end of the string, that index can run past the length and throw. I guard it and return -1 in that case.

`GetDrugCatIds` calls `DrugCategoryId.Value`, which throws for any matched row where the nullable id is null. I filter those rows out in the query, so such a row gives no id instead of failing the whole call.

In the tests, I pass id 3 along with 1 and 2. That row probably has no drug category, and the result should still be the two ids. I also insert "St John's wort" and check that a prefix lookup with "St John's" finds it.